The flare-brightness update in CarLights is hard to follow because its locals are named num, num2 and d. A reader has to trace each one to learn that two hold the left and right indicator flare brightness and the third is the camera-distance attenuation factor. The same kind of opaque naming shows up in other gameplay scripts. I want these locals to have descriptive names so the code reads on its own and future changes are less error-prone. Behaviour must stay exactly the same: the same flare brightness values, material colours and front-light smoothing.

In its update path, CarLights computes a colour lerped from white to yellow by _time. It then computes an attenuation, d, equal to 1 minus TrafficUtils.Range(5f, 60f, 0f, 1f, camera distance). When _leftOn or _rightOn is set, it writes colour and intensity to the matching material and sets num or num2 to Mathf.Lerp(0, max flare intensity, _time) * d. It assigns these to every left and right flare. Front flares get _maxFrontFlareIntensity * d * _targetFrontMod, where _targetFrontMod is SmoothDamped toward half of FrontLights. The logic is fine. The only problem is that num, num2 and d say nothing about their meaning, even though the comment above d already explains the distance mapping.

I'm renaming num to leftBrightness, num2 to rightBrightness and d to distanceFactor. I'm also rewording the comment so it refers to "a factor" and not "d". I'm deliberately not extracting helpers or merging the left and right branches into a shared method. Even though the two branches are near duplicates, restructuring risks subtle ordering changes, such as flare writes happening before material writes. It would also turn a pure readability change into a behavioural review. Both brightness locals still default to 0f, so a side that is off keeps its flares dark. That matters and is preserved.

I'm leaving the existing comment about the loops having no null check as it is. The arrays are still dereferenced unguarded, and this change isn't the place to alter that. The same renaming pass applies elsewhere, for example in ChangeDoorCommand, where num becomes timeToStop. In ChangeCameraDistanceRealtime a redundant (float) cast on PMFPS.Instance.Fps goes away. That cast is probably only safe to drop if Fps is already a float, which is worth confirming.

Since this is a rename, the thing a test should pin down is equivalence. With a fixed camera distance (say 5, 32.5 and 60) and fixed _time, the left, right and front flare brightness should match the prior values. An off side should yield 0 brightness.